Returning goods from a job worker on a jobber challan return brings them into the warehouse, but the job worker's stock still shows them. After sending 5 and getting 3 back, he should hold 2. The jobber balances are wrong until this is fixed.

`IsJobberConsumptionPanelRequired` decides whether a voucher records what the jobber consumed. Today it returns false whenever `issue_to_floor_treat_as` is `IssueOfMaterials`. Otherwise it guesses from the words of the voucher type ("job", "jobwork", "jobber") together with `GetReceiptIssueMode` being `Receipt`. A jobber challan return is probably failing one of these checks, either through the company setting or through how its words or receipt mode resolve. So its return only adds to the warehouse and never takes the quantity off the jobber. The setting about issue to the production floor has nothing to do with goods coming back from a jobber. I will stop guessing from words and name the two voucher types outright: `JOBBER_CHALLAN_RETURN` and `JOB_ORDER_RECEIPT`.

The `issue_to_floor_treat_as` parameter stays in the signature so that callers keep compiling, but it no longer affects the result. I will also update the summary comment to match. Any other voucher type that matched the word test only by chance will now drop out of the panel, and its callers probably need a look. A test should buy 10, send 5 to a jobber on a challan and return 3. `GetItemInfoJobber` for that jobber should then show a jobber quantity of 2 and a balance of 8.